When the EG00_Tutorial_A320 scene is loaded through the game host, the screen stays black. Nothing in the tutorial ever fades the scene in, so the player sees nothing. The tutorial should be visible from the start, the same way its choices already are.

In the per-scene setup switch, the EG00_Tutorial_A320 case only sets showGUI on the EvacGameUserControlsNew component of MaleUser. The comment there explains why: no tutorial script turns the choices on, because the scene shows them from the start. The fade-in works the same way. The other scenarios probably rely on a script that fades FadePanel in. The tutorial has no such script, so its FadePanel Image probably keeps an opaque starting colour and the host leaves it covering the view.

I'll handle this the same way as showGUI. In this case I set the Image colour on FadePanel directly to fully transparent black, and I extend the comment to cover both. Adding a fade script to the tutorial would change scene content the host shouldn't own. A test should load the tutorial through the host and check that FadePanel's alpha is 0 and the choices are shown. It should also check that the other scenes' fades are unaffected.